Printing the web requests list opens a report that is not headed "Solicitações". The printed page should carry that heading, with the requester's name and note on each row, so the printout clearly identifies itself. Other reports should keep sensible titles.

When the session holds a plain DataTable, the page wraps a copy of it in a new DataSet. It names that DataSet "Solicitações" for tipo=web and "Relatório" otherwise, then uses the DataSet name as Page.Title. The rendered report's caption, though, probably comes from the table's name, not the DataSet's. So naming the DataSet never reaches the printed heading. I'll rename the copied table to "Solicitações" when tipo=web and leave the DataSet unnamed. The title then comes from the DataSet name when a DataSet is passed in, and from the table name when a table is. Renaming only the copy matters, because the session's table may be shown again and must keep its own name. If the session holds neither type, the DataSet stays empty and I leave the title alone.

The test should log in as a user who lists another employee's pending request and presses print. It should check that the window.open call targets pgRelatorio.aspx?tipo=web. It should then load that page and assert the "Solicitações" caption, followed by the requester's name and the note text. The web_acoes fixture needs times, a request date and a requester id, probably so the listing query picks the row up.